When a product code's type segment is checked against the configured product-type list (TipProd), a substring match is used. That wrongly flags type 2 as kilos when the list contains "12". Only whole numbers in the list should match, so units and kilos are reported correctly.

Right now I take the part of cod before the first dot, convert it with NNInt32 into t, and then call TipProd.Contains(t.ToString()). That is a plain substring test on the configured string. Any type whose digits appear inside a longer number in the list counts as a match, and the product then gets tropa 1 with tropaSpecified set, as if it reported kilos. Type 2 against a list holding "12" is the example the comment gives, and the same goes for 1.

I'll split TipProd on runs of non-digits. That way any separator the configuration uses (comma, semicolon, space) works without me guessing which one it is. I'll skip empty pieces, since those come from leading or trailing separators, and compare each piece numerically with NNInt32 so "02" still equals 2. Tests should check that 2 does not match "12", that 12 matches "5,12", and that a list with spaces or other separators still matches.